The graph axis-range code does not line up with the shared enum definitions it depends on. It compares against application type, X-axis extend mode, selected column, range mode and graph mode using member names that differ from the ones those enums define, and other drawing files each use their own spellings again. As a result the project does not build cleanly. Every comparison should use the enums' actual member names with the same meaning as before, so the code compiles and fast-charge, auto, scroll and dQ/dV axis behaviour stays exactly as it is.

The maximum-axis calculation branches on several enums. It checks whether the form's application type is fast charge, whether the custom extend mode is the stepwise time extension, whether the selected column is Time, UserDefine, dQdV or dQdI, and whether each entry's range mode is RangeAuto or ScrollVol. The logic is sound. The problem is that these member spellings (FastCharge, TimeExtend, Time, RangeAuto, ScrollVol, dQdV, dQdI, UserDefine) do not match the prefixed upper-case members the enums are meant to expose: AT_FAST_CHARGE, XM_MULTI, TIME, USER_DEFINE, DQ_DV, DQ_DI, RM_AUTO, RM_SCROLL. Neighbouring drawing code has its own variants, such as M_AUTO, M_MANUAL, P_Sampling, P_FollowData, Auto, Scroll and Normal. No single enum can satisfy all of those spellings, so references break.

I am renaming the references in place and leaving the enums with one name per member. The alternative the scattered code seems to invite is adding alias members to the enums so each old spelling keeps working. That would keep several names for one value in use. The next reader would have to check whether RangeAuto and M_AUTO really share a value, and a mistyped alias could quietly change which branch runs. One canonical name per meaning is easier to trust.

The hard part is getting each mapping right in meaning, not just in spelling. TimeExtend becomes XM_MULTI. That fits the comment in that branch: the span grows by whole ExtendRate steps and ends on a step boundary past the latest sample. ScrollVol becomes RM_SCROLL, and RangeAuto becomes RM_AUTO. In the other files, the manual, fixed and sampling spellings all become RM_FIX, and the follow-data spelling becomes RM_SCROLL. P_COMMON and Normal both become GM_NORMAL, and P_UserDef1 becomes USER_DEFINE. I must not merge two members that used to be distinct. If RM_FIX now covers what were separately called manual and sampling, I need to confirm they really were one value and not two modes. Settings might also be saved by enum name rather than by number. If so, saved user settings would stop loading after the rename, and that still needs a look.

Only identifiers change in this file. The j counter for dQ/dV and dQ/dI columns, the retAxisList additions, the fast-charge rounding, and the scroll-window handling are all untouched. The remaining references across the project also have to move to the same names. The files I know of are the scale-interval code, the wave plotting and the X-axis grading. There are probably more, and a full build will show any reference I miss.

Tests should pin down that behaviour is unchanged under the new names. Fast-charge rounding should still turn 3.2 into 5 and 37 into 50. In auto mode the Time column should still take the largest sample time. In scroll mode the window should still be written to entry 0. In auto mode a dQ/dV or dQ/dI column should still add its maximum and advance j, so later columns read the right measured list. Fixed range should still use AxisMax and AxisMin from the custom data.